The user roles are being reduced so that Admin is the single owner role (the role labels now show "صاحب المحل" for Admin), but the register screen's deposit, withdrawal and reversal actions still check for Superadmin as well. That leftover reference has to go so these actions compile and are gated on Admin alone, matching the rest of the program.

Right now the view model guards three actions with the same condition: reversing an entry, ExecuteDepositAsync and ExecuteWithdrawalAsync each refuse unless _userSession.Role is Admin or Superadmin. When refused, they show the Arabic "insufficient permissions" message box and return. The role model is being consolidated. The converters map Admin, not Owner, to the shop-owner label, and the user-management role list becomes Admin, Cashier and VaultManager. So Superadmin is probably no longer a member of UserRole, and every comparison against it has to be dropped. I am not inventing a replacement role. I am narrowing the gate to Admin, because Admin now carries the owner's meaning and was already allowed. I also update the comment above the deposit check so it names only Admin.

The order of checks in the reversal path stays as it is. A null item or one with CanReverse false still returns silently before any role check, and the refusal message text is unchanged. I still need to search the rest of the project for remaining Superadmin, Owner, Manager or Inventory references, including seed data and stored role values, which may need a migration. A test should pin down that an Admin session can deposit, withdraw and reverse, and that a Cashier or VaultManager session is refused. Because the view model uses a MessageBox, that test probably belongs at the command level.